The reminder balloon window appears in the wrong place on high-DPI displays. At 125% or 150% scaling it opens too far right and down, partly or fully off-screen. It is also misplaced when the primary working area does not start at the left edge of the screen, for example with the taskbar docked on the left. The balloon should sit in the bottom-right corner of the working area, or end at the given reference point, at any scaling. Separately, the install-path lookup opens registry keys and never closes them.

PopBalloonTipWindow sets Left to WorkingArea.Width minus the window width, and Top to WorkingArea.Bottom minus the height. With a reference point it subtracts the size from the point's X and Y. Two things are wrong. Using Width rather than Right ignores any left offset of the working area. More seriously, System.Windows.Forms.Screen and cursor points are in device pixels, while WPF's Left, Top, ActualWidth and ActualHeight are device-independent units. At any scale above 100% the pixel value is too large in DIPs, so the window is pushed past the corner. I will get the window's scale from VisualTreeHelper.GetDpi(this) and divide the pixel coordinates by DpiScaleX and DpiScaleY before subtracting w and h, which are already in DIPs. This is lighter than going through PresentationSource and TransformFromDevice, and it is available on the window directly.

One edge case remains. GetDpi reports the DPI of the monitor the window is currently on. On per-monitor-DPI setups, where monitors have different scales, that may not match the monitor holding the corner or the reference point. The result is right on a single monitor and on monitors with equal scaling, and it probably needs a further look for mixed setups. The doc comment should say that coordinates are converted from device pixels.

In the registry lookup, each OpenSubKey handle leaks. I will close each parent key as soon as its child has been opened, and close lk3 once its value has been read. Each close happens before the following null check, so the early returns no longer leak handles. Whether `local` itself needs closing depends on how it is obtained, and that still needs a look. A test should pin down that at scale 1.0 the window's right and bottom edges match the working area's Right and Bottom, and that at scale 1.5 a reference point in pixels maps to point divided by 1.5 in DIPs.